When a cubic Bézier is flattened through the box projection, the flatness test only checks the projected midpoint against the projected chord. S-shaped segments, or curves the perspective bends unevenly, can have a midpoint that lies almost on the chord while the rest of the curve bulges well away from it. Such a piece is accepted as one straight line, and visible corners or flat spots appear in the projected output. Subdivision should keep going until the projected curve actually stays within tolerance along its length.

Right now the subdivision routine computes the cubic point at t = 0.5, projects it homogeneously along with p0 and p3, and measures the distance from the divided midpoint to the projected chord with PointLineDistance. When that distance is at most tolerance, it appends p3 and stops. A single midpoint sample is a poor flatness measure. For an S-curve whose inflection sits at the middle, the midpoint can fall right on the chord while both lobes deviate. A perspective divide can also push the largest deviation away from t = 0.5. So the test sometimes accepts pieces that are visibly not flat.

I also want to sample t = 0.25 and t = 0.75, project them the same way, and use the largest of the three chord distances. That is cheaper and simpler than converting to a control-polygon bound. A control-polygon bound would also be unreliable here, because flatness has to be judged after the projective map, not in the source space. The comment about tolerance should be updated to describe the three samples.

The edge case is a quarter point that does not project cleanly: a non-finite coordinate, or a depth whose magnitude is at or below 1e-9. The midpoint and endpoints presumably already go through a finiteness check earlier in the routine, but the quarter points are new. Rather than reject anything, I set the distance to positive infinity so the piece splits. Each half then tests that problem point as its own midpoint, which the existing guards handle. Tests should cover an S-shaped cubic with its midpoint on the chord: it must now produce more than one output point. A straight or gently curved segment should still come out as a single point, and a curve with a quarter point near the horizon must still terminate.